Every mutation currently shares one five-second cooldown. That wrongly throttles the ones meant to act on every shot, hit, pickup or kill, such as Bouncing. Only mutations that must be ready first (dodging, the armor forcefield, deflecting, a special attack) should cool down. Separately, the tutorial's weapon racks need a sign beside each that lights once its weapon is taken.

When the content builds each MutationSetup, it sets delay to 5f for every type. TryUseMutation therefore refuses a second use within the cooldown even for mutations that should fire on each shot. Bouncing, for example, would only bounce one shot in five seconds. I choose the delay per type. Dodging gets 3f, ArmorForcefield 10f, and Deflecting and SpecialAttack keep 5f. Everything else gets 0f, so it works every time. I write a short comment recording the rule, so that later mutations follow it. The existing test used the first offered mutation and waited 300 frames. It has to change to select Dodging and Bouncing explicitly. It should pin down three things: Dodging refuses a second use, Bouncing succeeds twice in a row, and Dodging is usable again after about three seconds.

For the tutorial racks, I add a helper that takes a pickup and a separate Animator. It puts an EquipAnimatorBool on the sign and wires its pickup and animator. The animator has to sit outside the pickup, because the pickup hides when taken. The rack builder then calls this with a sign placed above the rack. A test should load the tutorial with both weapons taken and check that both signs exist, have State set, and that their pickups are inactive.